The symbology settings object exposes the other postal codes (Japan Post, Dutch Post, Sweden Post and more), but there is no Korean Post entry. Applications cannot configure Korean Post decoding the way they can the others. It should be reachable as `Symbology.KoreanPost`.

Right now `CSymbology` declares one public field per symbology, such as `JapanPost`, `DutchPost`, `SwedenPost` and `Infomail`. The constructor builds each one from the same `bcHandle`. Korean Post simply has no slot, so callers have no way to reach its settings. I follow the existing pattern: a public `KoreanPost` field placed with the other postal codes, created eagerly in the constructor with `bcHandle`. A lazy property would also work, but it would break the uniform style. Every other member is a plain field created up front, so the object is fully populated once `BarcodeReader` builds it.

The nested type is spelled `CKOREANPOST`, unlike the other types. I still need to check that it exists elsewhere in `CSymbology` and takes the handle in its constructor. I also add a namespace alias, `DecodeSession`, at the top of the file. Its purpose is unclear, but it changes no behaviour.

The main edge case is forgetting the constructor assignment. That would leave the field null and produce a `NullReferenceException` on first use. A test should construct the reader and assert that `Symbology.KoreanPost` is non-null. It should also check that a setting written through it reads back the same value.